The WeatherData tests set up the same noon radiation fixture twice by hand. For day 100 they write direct radiation of 100 and 200 and diffuse radiation of 50 and 60 at hours 12 and 13, once in the sub-hourly test and again in the pre-sub-hourly test. The expected values in both tests (205 total, 150 direct, 55 diffuse) depend on those four numbers. If one copy is edited and the other is not, the assertions stop agreeing. I want the fixture defined once and shared, with no change to what the tests check.

Right now two tests in WeatherDataTests each make the same four calls: setHourlyDirectRad at hours 12 and 13 with 100 and 200, and setHourlyDiffuseRad at the same hours with 50 and 60, all on day 100. The sub-hourly block then expects getSubHourlyTotalRadiation at 12.5 to be 205. The pre-sub-hourly test expects 150 direct, 55 diffuse and 205 total at 12.0. Both sets of expectations come from the same numbers, but nothing in the code ties the two copies together.

I'll add a private static helper to the test class that takes the WeatherData instance and makes the four calls. It gets a doc comment stating the values, so a reader can check the expected results against it without scrolling. Both tests call it in place of the inline lines. I considered a shared fixture through the constructor or IClassFixture and decided against it. The first test only sets radiation partway through, after its other series, and each test creates and disposes its own WeatherData inside a using block. A helper that takes the instance keeps that lifetime and ordering exactly as it is, and it matches the small-helper style in the related shading mask code.

Behaviour must not change. The helper has to use the same day, hours and values, and it must run at the same point in each test. In the first test that means after the rainfall assertions and before the total radiation check. The existing assertions and tolerances stay untouched, so they keep pinning 205 total at 12.5 and 150, 55 and 205 at 12.0.